The visibility check for items in a scrolling panel reports an item as visible when it only touches the panel's edge, for example an item sitting just above or below the viewport. Only items that actually overlap the panel area should count as visible. Partly clipped items should still count.

Right now the method checks `IsVisible`, transforms the element's bounds into the parent's coordinates, and then calls `rect.IntersectsWith(bounds)` against a rect covering the parent's `ActualWidth` and `ActualHeight`. `IntersectsWith` uses inclusive comparisons, so shared edges count as an intersection. An item whose bottom lands exactly on the panel's top, or whose left lands on its right edge, is reported visible even though none of it can be seen. I replace the call with strict comparisons on all four sides: left less than right, right greater than left, top less than bottom, bottom greater than top. I keep the existing transform and parent rect, and I update the comment to say that touching an edge no longer counts.

Edge cases. A parent with zero size now reports an element visible only if the element's bounds strictly surround the parent's origin. A zero-width or zero-height element still counts if it lies strictly inside the panel. Callers that counted visible items may change by one at the boundaries, so they probably need a look. A test should check four cases: an item touching each edge is not visible, an item overlapping by any fraction is visible, a partly clipped item is visible, and an item with `IsVisible` false still returns false.